Three helpers used by the 3D editor do nothing useful. Dragging a curtain or wall decoration in 3D can leave it hanging past the end of its wall, and its saved position is not updated. Every tapped product can be deleted, including the plan's beams and columns, which are structural. No category is treated as 3D-only, so storage cabinets are handled as if they had a 2D object. Wall products should stay within their wall's extent, keeping their distance from the wall. Beams and columns should not be deletable. Storage-cabinet categories should be recognised as 3D-only.

Today three ShareMethods helpers are empty or hard-coded. check3DQiangShiPoint has an empty body. getTapProCanDelete always returns 1, so every sort can be deleted. isOnlyCreateIn3D always returns false. The drag handler onEndMoveOnMesh is about to call check3DQiangShiPoint for any product that is not a ceiling product and whose record names an existing wall. With the empty body, wall products are never constrained after a move in 3D, and their record's coordinate is not refreshed by this path.

For the wall constraint I work in plan units. I look up the wall with GetWallDataByGUID on product.wallGUID, then get its begin and end points through GetWallBeginAndEndPoint. I bail out if the wall or either point is missing, or if the wall has zero length. GetWallBeginAndEndPoint is called before the null check on the wall, so I still need to confirm that GetWallBeginAndEndPoint tolerates a null wall.

The product's local x and z, scaled by exceptNum, give a 2D point. I split it into a distance along the wall direction and a distance along the normal. Only the along-wall part is clamped. It is held between half the product's length from each end, and the length is read from the first field of realSize divided by furnitureScale. The perpendicular offset is kept as it was, so a curtain that sits slightly off the wall face stays off it by the same amount. Local y is left unchanged, and the record's coordinate is rewritten as "x_y" in plan units.

I considered projecting the product fully onto the wall line. I rejected it because that would discard the offset the model already has from the wall.

Several edge cases need care. If realSize is empty, half is 0 and the product can reach the wall's ends exactly. If the product is longer than the wall, half is capped at length/2. That keeps the clamp's lower bound no greater than its upper bound, and the product centres on the wall.

Deletion is a simple rule. ProduceSortList.defaultLiang and defaultZhuZi, the beams and columns that define the plan's structure, return 0, and every other sort returns 1. Blocking them upstream in each UI path would scatter the rule, so it lives in this one method.

For isOnlyCreateIn3D I don't want to hard-code category IDs. The category configuration already exists in PCDatabase.allCategoryPropertiesDic, and I read the comma-separated list stored under "储物柜". A missing key or an empty value means false. Entries are trimmed and compared with the ID as a string. This uses Any from Linq, so I need to check that System.Linq is imported in this partial class file.

Callers that branch on these two results probably change behaviour now. The places that skip 2D creation, and the delete button state, are worth a look.

Tests should pin down several behaviours:
- A wall product dragged beyond either wall end comes back to half its length from that end, and its perpendicular offset and local y are unchanged.
- The coordinate string matches the new position.
- A product longer than its wall ends up centred on the wall.
- Null objects, unknown walls and zero-length walls leave the product untouched.
- Beams and columns return 0 from getTapProCanDelete, and another sort returns 1.
- isOnlyCreateIn3D is true for an ID in the storage-cabinet list, including one with surrounding spaces, false for an ID not in the list, and false when the key is absent.